The build-mode list hit-testing and the spot and zone info headers in the GameForm partial reach game-specific values through the shared MyFormBase class: the bottom list height, the bottom raise, the SAVE_DATA_EX_16 value, the available road count, ZUKAN_AMOUNT and DIG_DRAW_Y. MyFormBase is meant to be a plain UI base in bririlin.unity.form that holds no game constants, and GameForm now owns these values. The code should build against that split, and tapping items in the bottom build list and drawing the info names must behave exactly as before.

Right now the touch lookup for the bottom build list works out its band from GameForm.height_ minus MyFormBase.BUILD_BOTTOM_LIST_HEIGHT, plus MyFormBase.GetBottomRaise(), minus MyFormBase.SAVE_DATA_EX_16. Cells are 60 wide and 63 tall, laid out two per column and shifted by makeInfoScroll_. A cell only counts as a hit when its left edge lies between -60 and MyFormBase.ZUKAN_AMOUNT, which acts as the right edge of the visible strip. For type 4 the loop runs up to MyFormBase.GetAvailRoadAmount() and returns i + 10000 for roads. The spot and zone info drawers place their name at MyFormBase.DIG_DRAW_Y + 20. Every one of these is game data read through the base class.

The reason to change it is the planned split. MyFormBase is to be a generic form base in bririlin.unity.form, and the game values now live on GameForm: its state partial declares BUILD_BOTTOM_LIST_HEIGHT = 64, DIG_DRAW_Y = 20 and SAVE_DATA_EX_16 = 16 as public statics. Once the base no longer declares these, any MyFormBase.X reference to them stops compiling. So I should qualify them with GameForm, the same way this file already reads height_, makeInfoScroll_ and CHALLENGE_STOP_HOUR.

I could also drop the qualifier and use the bare names, since this code sits inside GameForm. I'd rather write GameForm explicitly so it matches the rest of the file and is clear at a glance. Qualifying with GameForm also holds up if GetBottomRaise, GetAvailRoadAmount or ZUKAN_AMOUNT still sit on the base for now. C# resolves a static member reached through a derived type to the inherited member, so GameForm.GetBottomRaise() compiles whether the member is declared on GameForm or on MyFormBase. Where those three actually end up still needs a check, but either way this file does not depend on the answer. I also need a using for bririlin.unity.form, because MyFormBase, the class GameForm derives from, will be resolved from that namespace.

The main risk is a quiet change in value. If the GameForm copies of BUILD_BOTTOM_LIST_HEIGHT, SAVE_DATA_EX_16 or DIG_DRAW_Y differ from what MyFormBase held, the code still compiles but the touch band moves or the info name is drawn at a different height. I should compare them with the base values before removing anything. ZUKAN_AMOUNT needs the same check, because as a horizontal cutoff its name suggests an unrelated meaning, and a wrong value would silently block or allow taps near the right edge. The return values and loop logic stay as they are: i + 10000 for roads, plain indices for the other lists, the -60 lower bound, and the ordering of num5 and num13.

Other files in the GameForm partial, and SubForm, probably reference the same members through MyFormBase and need the same rewording. A project-wide search for MyFormBase followed by a member name should find them. The state partial also starts declaring screen values such as width_, height_ and the fonts, and any duplicates of those left on the base should be looked at as well.

A test should pin down the hit-test results. For each list type (1 to 4), given a height, bottom raise and scroll offset, a tap at a cell's top-left corner and at its bottom-right corner returns the expected index, and a tap just outside the band returns -1. For type 4 a road hit should be offset by 10000. A cell whose left edge is past ZUKAN_AMOUNT should never register a hit. A smaller check can confirm that the spot and zone name is drawn at y = DIG_DRAW_Y + 20.